Ownership checks that compare the current user's session ID inside SQL lookups (the UserData query here, and similar ones elsewhere) fail when the session ID is a text value. The value goes into the statement without quotes, so the query is malformed or matches nothing. Session matching should work for real session IDs and still behave when there is no session.

The query that fills `members` builds its SQL by joining strings. `Utils.GetSessionValue(Sessions.SessionID, "null")` goes straight after `SessionID = ` with no quotes. A session ID is probably a string, maybe GUID-like, so the server reads it as an identifier or as broken syntax, not as a literal. The lookup then errors or finds no session row, and the branch that checks `members[0].IsActive` never passes on the session match for a real session. The UserEntryID value next to it is numeric, so it can stay as it is.

I'll wrap the session value in a helper that puts single quotes around it unless it is the `"null"` fallback. That fallback has to stay a bare `null` so a missing session still compares to SQL NULL and matches no rows, instead of matching the text 'null'. Quoting at each call site would break that case. Every other query that puts the session ID in the same way needs the same treatment; a search for `Sessions.SessionID` should find them. A test should check the exact query text: a quoted literal for a real session ID, and an unquoted `null` when no session exists.